Config lookups currently hand JSON row objects to callers. Every caller has to cast each field to string, and it depends on LitJson just to read plain tables. ConfigHelper and GameDataManager's world-unlock setup should read config rows as simple string-keyed maps of string values instead. Then callers can index fields directly, and this code no longer depends on a JSON library. Behaviour should stay the same: WorldInfo, Global and WorldUnlock values should be read as before.

Today `ConfigHelper.Table(name)` parses `ConfigLoader.Read(name)` with `JsonMapper.ToObject` and returns `JsonData`. `Row` then walks that table and compares `(string)row["id"]` against `id.ToString()`, returning null when nothing matches. `GetWorldInfo`, `GetGlobal` and `GameDataManager` all cast every field with `(string)`. I plan to rely on `ConfigLoader.Rows(table)` to give me a `List<Dictionary<string, string>>`, and `ConfigLoader.Rows` needs a look to confirm it returns that shape and the same column names. With it, `Row` becomes a `Find` on `row["id"]`. `Find` returns null when there is no match, so the existing null check in `GetWorldInfo` still works. I'm removing the public `Table` method instead of keeping a JSON wrapper. Its only other caller I'm changing is GameDataManager, which should call `ConfigLoader.Rows("WorldUnlock")` directly, but a project-wide search should confirm nothing else uses `Table`.

There is one edge case. Indexing a Dictionary throws `KeyNotFoundException` for a missing column, which probably differs from how `JsonData` handles a missing key. `GetWorldInfo` only indexes keys it iterates, so that path is fine. `GetGlobal` still indexes the result of `Row` without a null check, so a missing id fails there just as before. A test should pin down that `GetWorldInfo` fills WorldInfo's string fields from the row, that an unknown id returns the null path, and that `GetGlobal` returns the expected `playerValue`.